The method that builds and encrypts the YubiKey-style data block is hard to follow. Its two memory streams are named `ms2` and `ms3`, which say nothing about their contents: one collects the plain field bytes, the other receives the encrypted output. The CRC routine also stores an XOR result in a temporary that is used only once. I want both spots to read clearly, with names that match what each stream holds. The bytes produced, the CRC values and all other behaviour must stay exactly the same. This is part of a wider readability cleanup.

The encrypt path writes the fields in a fixed order into a memory stream named `ms2`. First comes `innerData.PrivateId`, then two zero bytes for the skipped TUID slot, three zero bytes for the timestamp, one zero byte for the session, and two random bytes from `RNGCryptoServiceProvider`. Next it computes `CalculateCrc` over everything written so far and appends the result from `BitConverter.GetBytes`. It takes that array as `rawBytes`, pushes it through a `CryptoStream` into a second stream named `ms3`, and hands `ms3.ToArray()` to `SetData`. Nothing in this flow is wrong. The trouble is that "2" and "3" carry no meaning, and anyone reading it has to trace the code to learn which stream is plain and which is encrypted.

I plan to rename them `plainStream` and `encryptedStream`. I'm keeping `rawBytes`, `bytes` and `cst` as they are so this stays a narrow rename. I considered merging the streams or restructuring the method. I'm leaving the structure alone because the existing comment says the data is gathered up front so the crypto library never runs on half-built input, and I don't want to disturb that ordering. Each rename has to reach every use: all the `Write` and `WriteByte` calls, all three `ToArray` calls (the one feeding the CRC, the one producing `rawBytes` and the one producing `bytes`), and the `CryptoStream` constructor argument.

In the CRC loop, the `n != 0` branch assigns `crc ^ 0x8408` to a `var tmpValue` and then copies it into `crc`. Assigning the expression to `crc` directly gives the same value. Because the temporary was declared with `var`, its type was exactly the expression's type. So the direct assignment compiles under the same conditions, and converts the same way, as the old two-step form.

Since this is meant to change no behaviour, the useful test pins down `CalculateCrc` output for a few fixed inputs, so the loop edit is covered. A second test should run the encrypt path, decrypt the result with the same AES key, and check the field layout and the appended CRC. A byte-for-byte comparison of the output won't work because the two random bytes differ on every call.